The test harness that drives the game from text commands cannot turn the player's view inside a level. Today "drag" only sets a tk2d scrollbar by name. There is no way to simulate a finger swiping across the screen, which is how the view turns in touch mode, and no way to tilt the device, which is how it turns in gyroscope mode. Tests of aiming, the saved sensitivity, the pitch limits and grenades thrown at a spot need both. "drag" should also accept two pixel offsets, and a command should set the device's euler angles. The usage text should list both forms.

In GameRunner's command switch, "drag" takes words[1] as a scrollbar object name and words[2] as a float. It sets that scrollbar's Value and then waits ClickFrames. Nothing feeds touches or a gyro attitude into Input, so the level's look code never gets the input it reads. A test can only rotate the camera transform by hand, which bypasses the sensitivity and the clamping I want to test.

I'll keep the verb "drag" and let the first argument decide which form is meant. If words[1] parses as an invariant-culture float, it is a pixel offset. Otherwise it is a scrollbar name, as today. A scrollbar name is probably never numeric, so the forms can't collide. Need(words, 3) fits both. For the new form I put a finger at 640,360, roughly the screen centre, and send Began for one frame. Then I move it in Moved phases of equal steps, each no more than 20 px on the longer axis, as a real finger travels, and end with Ended. Each phase is set with Input.SetTouches and followed by EngineLoop.Frame. A single huge delta would not behave like a real swipe, and it could hide per-frame effects in the look code. I clamp steps to at least 1 so that "drag 0 0" still does a full touch. Each Moved touch carries its step as deltaPosition, since the look code probably reads that.

"gyro X Y Z" needs four words. It calls Input.SetGyroAttitude with Quaternion.Euler of the three values and runs two frames so the view can follow. Both new commands return an empty string, like the old drag. The usage message in Need gains "drag DX DY" and "gyro X Y Z".

Tests should check the turn that a known drag gives. For 60 px at sensitivity 1.5, the expected turn is 12 degrees of yaw, if the look code scales by the frame time and a factor of 4. A large vertical drag should stop at the pitch limit. The old scrollbar form should keep working.